The static constructor that builds the double ↔ decimal value converters declares a mappingHints local named hintsWithByteArrayComparer. It is always null and has nothing to do with byte arrays, so it misleads anyone reading the converter setup. The XML summary also misspells ConvertJsonAttribute. The converter code should read honestly and the documentation should name the attribute correctly, with no change in behaviour.

In the static constructor of Conversions_Extensions, I declare a ConverterMappingHints local called hintsWithByteArrayComparer and set it to null. Nothing ever assigns it again. I pass it as the trailing argument when building both converters, the non-nullable double ↔ decimal one and the nullable one. The name suggests byte-array comparer hints that do not exist here, which is confusing. Since the value is always null, I can drop both the local and the argument.

This should not change behaviour, because the mapping-hints parameter of the converter constructor probably defaults to null. That is worth confirming against the converter type being constructed. I could instead rename the local to something neutral, but a variable whose only value is null carries no information, so removing it is cleaner. While I'm here I also fix the "ConvertJsonAttibute" typo in the class summary so it names the real attribute. A test should check that both converters still map values in each direction. It should cover 1.5 to 1.5m and back, and for the nullable converter, null to null.